Changing the nickname in the options screen updates and saves the name locally, and shows the success tip, before the server answers. If the update request fails, the player still sees the new name and a success message. The name should change only once the server accepts it, and a failure should show an error tip.

Right now the nickname modify handler writes newName into PlayerInfo.Instance.Nickname, saves PlayerInfo through SaveDataUtils, and refreshes the ModuleTitleNode, all before it sends the Url_UpdateNickname request. The HttpResponse callback is empty, and the success tip (string 2029) is shown right after the request is sent. So the local state and the message never depend on the result, and a failed request leaves the client out of step with the server. I am moving the assignment, save, refresh and success tip into the callback. When success is false, the callback shows a floating tip with string 3058 and returns early, leaving the old name in place. I am not rolling back on failure, because that would still show the name briefly and would need the old value kept around.

The test should point BaseUrl at an unused loopback URL. It should then check that the nickname is still empty and that the floating tip contains string 3058. It should restore the URL, wait for the tip to clear, and check that a normal modify still sets "Tibo".